When a user creates a new screen, the dialog cannot tell which panel numbers are already taken under the root. It should propose the lowest free number and refuse a number that is already in use, so that two screens never end up sharing an id.

The interface in Domain.Core.ScreenDesign lets callers move content items and take backups of objects under a navigation root. It gives no way to ask which panel numbers already exist there. Because of that, the new-panel dialog has nothing to check against. It cannot suggest a free number, and it cannot warn the user when they type a duplicate.

I plan to add a synchronous GetExistingNavigationObjectIds(NavigationRootFolderType) that returns a HashSet<long>. A set suits the use: the view model tests membership and searches for the lowest gap. The implementation still needs to be written, and probably also any test doubles of the interface. The caller that opens the dialog should pass the set to NewPanelViewModel. The test pins the behaviour. With 1, 2 and 4 taken, the dialog proposes 3, OK is enabled, and the dialog context carries 3. Typing 4 then sets IsError and disables OK.